The user-type input dialog and the related dialogs for crops, activities, countries and account types wrap their name field in casts like `as TextView`, `(string)` or `(EditText)` every time they read or write its text. The casts add clutter and hide the field's real type. The fields should be used directly, with the same behaviour as now.

In UpdateItem the dialog copies `(txtUserTypeName as TextView).Text` into `userType.user_type` and stamps `last_modified` with `DateTime.UtcNow`. When it loads an existing item it writes through the same cast and then calls `txtUserTypeName.SetSelection` directly. That direct call only compiles on an EditText-like type, so the field is probably already declared as an EditText, and the cast to TextView adds nothing. The crop, activity, country and account-type dialogs do the same thing with `(string)` or `((EditText)...)`. I'll drop the casts everywhere and keep the assignments as they are.

One risk is that `as` on a field of some other declared type would turn a failed cast into a null and a quiet null-reference exception. So I still need to confirm each field's declared type. Nothing about the behaviour should change. A test should open each dialog for edit and check that the name loads, the cursor lands at the end of the text, and saving stores the text along with a UTC timestamp.